When a step's simulation code contains an instruction with a constant time operand, such as CKCMP 8:30:00 Y2, the generated C does not compile. The constant reaches the C source as its raw text instead of a value the RTC routines can take. Constant times should work in simulation just as they do in the main generator. That covers real time, week time, clock time and calendar constants. It also has to respect the project's RTC BCD setting, so that a simulated step compares against the same values the controller would use.

In this path, each instruction gets a fresh inst with its diagram and network set, then _ToCArgs(inst) turns the operands into C expressions. Nothing here treats a constant time specially, so a literal like 8:30:00 probably comes through unconverted. The other generator deals with these by renaming each one to a _const_time_N global and writing that global before the declarations. This path has no such preamble, so I want the constant to go inline as its field list. Per the _Pointer handling, it then reaches the RTC routine as a compound literal rather than a named variable.

I look up the instruction's LadderUnitFormat with _FormatOf(inst[0]). For each operand I build a TimeModel from format.Formats[i - 1] and ask IsConstTime. I take the text from co.Args[i], the original operand, not the already-converted inst[i]. The loop stops at the shorter of co.Args.Length and Formats.Count, and it skips everything when no format is found. The field order follows the RTC_ structs the other generator declares. Real time is year, month, day, hour, minute, second, a 0 placeholder, then weekday. Week time is hour, minute, second, 0, weekday. Clock time is hour, minute, second. Anything else falls to year, month, day, which is the calendar case. BCD mode comes from App.IFParent.Project.Params.Other.IsRTCBCD and puts 0x in front of every field, so 23 is read as 0x23.

I am putting the field formatting in one helper, _ConstTime, instead of copying the four-way switch with its BCD and plain variants. The other generator's inline switch is being cut back. Whether it should build its initializers from this helper still needs a look. The test should extend the SFC step gather to include CKCMP 8:30:00 Y2 and assert that the simulation step code compiles.